The time-axis view cannot draw its grid or its axis: both calls just throw NotImplementedException. A pressure (time) view needs to render vertical grid lines at the major ticks and a labelled horizontal axis with major and minor ticks, like the other axis classes.

Right now DrawGrid and DrawAxis in this time-axis class throw NotImplementedException, so any view that draws the time axis fails. The base class is getting shared protected helpers. DrawGrid takes a sequence of major values and draws a grid line wherever Value2Pixel lands right of _ox. DrawAxis places the rectangle, draws the line and the unit, and hands pen, brush, font and guard to a callback. I'll route both overrides through those helpers instead of repeating the placement and pen code, matching the frequency axes. The grid needs the major values, so I'll add a Majors iterator that starts at _anchor and steps by _majorStepSize while below _startTime + _deltaTime.

This axis differs from the others in one way. DrawAxis calls SelectUnit first, because the unit string is measured for the guard and so has to be current before the helper runs. DrawGrid does not select the unit, since it only uses positions. A test should render a small trace and axis bitmap through the pressure view without throwing. It should also check that grid lines fall at the major tick pixels.